The random creep-wave generation loop is hard to follow because its key locals have single-letter names: j, a and b. A reader cannot easily tell that j caps how many creep types are available, or that a and b bound a range of types. Please give them descriptive names so the wave logic reads clearly, without changing how waves are generated.

In the wave-building loop, j is computed as i/6, raised to at least 3 (the comment says waves start at 3), then capped at waves.GetLength(0). So it is the number of creep types the current wave may draw from, and I'll call it typeCount. In the multiple-type branch, a and b are drawn from rand.Next(j) and rand.Next(j - 1). The while loop redraws them until b is greater than a, and the for loop then adds waves[k].Type for every k from a to b inclusive. So they are the first and last indices of a contiguous span of creep types, and first and last fit better. The boss-wave branch and the single-type branch also call rand.Next(j), so they must switch to typeCount as well.

This is a rename only. Every expression, bound and comparison stays exactly as it is, including the <= in the loop and the j - 1 argument. I'm leaving m and k alone. They are short-lived indices into bossWaves and waves, and the loop counter k is clear enough next to first and last. Nothing outside the loop uses these locals. With a seeded Random, the generated CreepWave values (CreepType, CreepTypes, Multiplier, SpawnCount) should come out identical before and after, so a seeded comparison of generated waves is the right check.